Choosing the 5 V supply sends 5.1 V to the programmer, since the value is in tenths of a volt. Selecting a 32-Mbit SPI flash (25032, SST25VF032B) sizes the buffer at 8 MiB instead of 4 MiB, so reads and writes run past the chip. Both values should be correct.

Today VPP_5V0 is 0x33, which is 51 tenths of a volt, while the other entries (0x12, 0x19, 0x21) map exactly to 1.8, 2.5 and 3.3 V. It should be 0x32. The GENFLASH25032 and SST25VF032B handlers pass 1024 * 1024 * 8 bytes, which is 64 Mbit. MEMORY_SIZE_FLASH25032 has the same mistake, and MEMORY_SIZE_FLASH25064 is doubled to 16 MiB. I'll halve all of these, so a 32-Mbit part is 512 * 1024 * 8 = 4,194,304 bytes. I'll also fix the handler comment, which still says "1024 * 1024 * 8 gives 8,388,608 bytes".

The existing cancel-read test compares the buffer against 8 MiB, so it has to drop to 4 MiB. I'll add assertions to the Vpp menu test. After selecting the 24256 item (probably so that Vpp choices apply), clicking 5 V should give _Vpp == 50. After clicking GENFLASH25032, _memSize should equal 4 MiB. The handlers for the other sizes probably deserve a look too.